The V3.22-to-V7.0 edit-flag converter no longer lines up with the edit-flag enums. It still matches on the old members (Modify, Loaded, Create, Created, Delete, Deleted, Cancel). The edit-flag enums across versions now appear to share one member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should map each of these V3.22 flags to the V7.0 flag of the same name, the way the sibling version converters do. That way migrated device data keeps its edit state and the project builds against the current enums.

Today `GetEditFlag` in `V322toV70.Common` selects on the V3.22 `EEditFlag` and assigns the matching V7.0 value to `enmValue`. That local is returned after `End Select`. The cases it lists are Modify, Loaded, Create, Created, Delete, Deleted and Cancel. The other version converters I am updating now all match on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enums themselves have probably been redefined, and most of the old case labels here will no longer resolve. Deleted is the only name both sets share. I'll still confirm the V3.22 and V7.0 enum definitions carry exactly these seven members.

I'll rewrite the select to cover the seven shared names, each returning the same-named V7.0 member directly. That matches the style of the V515s, V322-to-V53 and new V70-to-V322 converters, so they all read alike. I map by name rather than casting the integer, because nothing guarantees the two enums give the same member the same numeric value. The dropped members (Loaded, Create, Created, Cancel) have no counterpart in the new set, so there is nothing left for them to map to.

I keep the `enmValue` local and the final `Return enmValue`. A value outside the seven cases therefore still falls through to the V7.0 enum's zero value rather than raising, just as the sibling converters describe. A test should check each of the seven V3.22 members against its same-named V7.0 result. It should also feed in an unlisted numeric value and check that the result is the zero value of the V7.0 enum. Callers that referenced the old member names elsewhere probably need a look too.